Relocating stock can currently move more than is actually at the source place, and when one row of a multi-row relocation is invalid, the rows before it have already been written. The result is half-done relocations and wrong stock. The whole request should be refused, with nothing changed, if any row is invalid or asks for more than is in stock at its current place.

Right now RelocateArticles validates each row inside the same loop that writes it. It checks that Number is not blank and that Quantity is positive, then books a manual delivery out at the current place and a manual delivery in at the new one under a shared tag. Nothing checks that the lot (serial, batch, best-before) actually holds that quantity at Current_warehouse/Current_location. A failure on row two also leaves row one already booked. I want all validation to happen in a separate pass over r before the stamp is made and anything is written. That pass also checks stock through the in-stock check the file probably already uses for deliveries out, passing the full lot identity and the quantity. Checking inside the write loop would not fix the partial-write problem, so the checks have to come first.

The test should use a two-row request where the first row is fine and the second asks for 8 when only 6 are at A-01. It should assert that the error starts with "Det finns endast 6" and that stock still reads 6 at A-01 and 4 at B-01 afterwards.